Vehicles reporting by a non-radio channel (switchboard) always put one call too many into the queue: a single report arrives twice, and the count is off by one in every case. The generator should queue exactly the requested number of calls, as the other call generators do.

In this generator, the branch for non-radio reports runs only when meldeweg is not "FUNK", a scenario text exists and szenariogefunden is valid. Its loop calls InsertNeuerAnruf while anzahlInsert >= 0 and lowers the counter by one each time. That means it queues anzahlInsert + 1 copies, so one requested report becomes two switchboard calls. The comment above the loop already says so. The fix is to make the loop condition strictly greater than zero, which matches the other generators. I prefer that to subtracting one from anzahlInsert before the loop, since it leaves the counter's meaning alone. With the new condition, a count of zero or less queues nothing, which is probably correct but worth checking against callers. The leftover using Funktion1 at the top is unused here and can go. A test should confirm that a count of 1 queues exactly one call and a count of 3 queues three.